The shared `PublicClass` field that holds the program's folder is spelled `applianciationPath`, a misspelling that every caller has to copy. It should be called `applicationPath` everywhere, including the UI forms and the test helpers, so the name reads correctly and is easy to find.

`PublicClass.applianciationPath` holds the program's folder: `AppDomain.CurrentDomain.BaseDirectory` with the trailing separator trimmed. Most of its callers append `\PilyAlbum` to it. In this form, the decrypt button passes that path to `JieMi` and shows it in its success message. The login flow uses it for `Directory.Exists`, `CreateDirectory`, `JiaMi` and a message. The test `Ui` helper uses it to build `Album` and to find `Schema.sql`. The constructor also combines it with `PhotoAlbum.mdb` to build the connection string. The problem is only the spelling.

It is a public field, so renaming it breaks every reference at compile time. That helps: the build points to each site that still needs changing. I considered adding a correctly named alias and keeping the old field, but that leaves two names for one value, so I rename outright. The value, the connection string and all the messages stay the same. The test project must be changed at the same time or it won't build. Beyond a clean build and the existing tests passing, there is no new behaviour to pin down.